Several problems show up in the map display strategy. Equal-interval class breaks are always rounded to whole numbers, even when the system is set to show decimals, so legends for small value ranges collapse into duplicate or useless classes. Setting up the flow-direction display can fail with an exception when no flow-direction layer is available. Removing one display or all displays also throws when no map view is active. The wanted outcome is that breaks honour the configured decimal count and that these calls fail quietly.

When the equal-interval breaks are computed, each value is dblMin plus (n+1) times the interval divided by breakCount, and Math.Round is called with no digits argument. That always rounds to an integer with banker's rounding. For a range like 0 to 1 this gives breaks of 0 and 1 only. The method already has nDot, the system decimal count, in scope, so I pass it as the digits argument. That keeps banker's rounding and keeps the old integer result when nDot is 0. I also reword the comment so the 0, 10, 4-break example is tied to 0 decimals. A test should check that 0 to 10 with 4 breaks and 0 decimals still gives 2, 5, 8, 10, and that 0 to 1 with 2 decimals gives 0.25, 0.5, 0.75, 1 rather than integers.

In the flow-direction setup, flowDirectionLayer is dereferenced for its Name in the JoinTable call with no null check. When the layer was never found or created, this throws. The method already reports success or failure as a bool, so I return false just before the join. That matches the other failure paths and avoids wrapping the call in exception handling. Whether earlier steps such as the attribute index creation should be undone in that case probably needs a look.

RemoveDisplay and RemoveAllDisplay read MapView.Active.Map directly. Both already check for a null map, but MapView.Active itself is null when no map view is open, so that check is never reached. Adding a null-conditional access lets the existing guard handle it. RemoveDisplay then returns false and RemoveAllDisplay just returns.